The test helpers carry copies and knobs that nothing needs. The world-to-screen projection is pasted into several test classes, and DayTests keeps its own reader for the Galaxy save. ActCustomerObjects takes day length and spawn interval arguments that nobody varies, and the scene builder keeps a PaintingSlot helper that may no longer be used. The wanted outcome is one shared copy of each helper and a leaner scene builder. Tests should keep the same behaviour.

ActCustomerObjects now takes secondsPerDay, minSpawnInterval and maxSpawnInterval. It writes them into DayCycle and AgentSpawner by reflection through Set, with defaults of 300, 15 and 35. These are probably the components' own defaults, so the parameters and the Set calls do nothing, and every caller probably uses the defaults. I drop the parameters and leave a short comment saying the components' defaults give a 300-second day and a customer every 15 to 35 seconds. The method otherwise keeps building the same objects and still returns the spawner. Before that I need to confirm that DayCycle and AgentSpawner really default to those values. If one differs, the act's pacing changes quietly.

PaintingSlot builds a Wall with an InteractablePainting child rotated 180 degrees. I remove it only after checking that no test still calls it. The shared helpers move into the Game class. ScreenOf leaves OptionsTests, PaintingTests and the inline projection in DayTests.Interact. SavedData leaves DayTests and now looks up the save name on the Player instance. DayTests then no longer needs the BinaryFormatter using. Callers switch to Game.ScreenOf and Game.SavedData. The existing click and save assertions in the day, painting and options tests should pass unchanged. That shows the projection and the save reading behave exactly as before.